In ManyiDetail, the weekly-prize display and the ranking display use throwaway names for locals: `temp`, `temp2`, `tempLabel`, `tempLabel2`. One of these methods reuses `temp` for a 1-based prize tier, and another reuses it for the player's weekly damage. That makes the tier-clamping and threshold logic hard to follow and easy to misread when editing. Give these locals names that say what they hold: the tier being shown, the weekly damage figure, the ranking entry, and the name and damage labels. Behaviour must stay exactly the same. This is a readability cleanup only.

The reward-info method reads the `manyizhiluan_weekly_prize` table and computes `temp = prizeGotOrder + 1`. If that exceeds `tdJson.Count` it is clamped to `tdJson.Count`. The method then indexes `tdJson[temp - 1]` to fill RewardDamage, Count1 and Count2. So `temp` is the 1-based tier being displayed, which the nearby comment already says while still calling it "temp". In the ranking handler, another `temp` holds `msg["weekly_damage_stat"]`. The loop compares it against each tier's damage threshold and stops at the first threshold that is not met. Further down, `temp2` is the dictionary for one top-ten rank, and `tempLabel`/`tempLabel2` are the name and damage labels found under `Rank{n}`.

Nothing is broken. The need is clarity. The same name `temp` means a tier index in one place and a damage amount in another. With a name that generic, it is easy to drop or double the `- 1` on the index, or to compare the wrong value against `damage`. The names should match the concepts the comments already describe. I'll use `shownTier` for the clamped 1-based tier, `weeklyDamage` for the stat, `rankEntry` for the per-rank dictionary, and `nameLabel`/`damageLabel` for the two labels.

I considered a bigger cleanup. The three lookups of `tdJson[shownTier - 1]` could be hoisted into a single row variable, and the 1-based tier could become a 0-based index. Either would change how the off-by-one reads, and the comments are written around a 1-based tier. Keeping the form and only renaming keeps the change easy to review and leaves the clamp and indexing untouched. I'll update the comment that mentions `temp` so it names `shownTier`.

Since this is a pure rename, the edge cases behave as before. When every tier is claimed, `shownTier` still clamps to the last tier. When the weekly damage is below the first threshold, `prizeOrder` still stays at whatever it was before the loop. When a rank key is missing or a `Rank{n}` control is absent, the code still fails the same way it does now. I'm deliberately not touching those paths. All the renamed variables are method-local, so no other file should reference them, and nothing outside these methods needs to change. I should still check that no other local in these methods already uses one of the new names, because that would cause a compile clash.

There is probably no existing test harness for this MonoBehaviour. If one is added, it should pin down the existing behaviour. With `prizeGotOrder` at the table count or higher, the last tier's damage, reputation and silver should be shown. A weekly damage exactly equal to a threshold should count that tier. Each top-ten row should get the matching name and damage text. A successful compile plus a quick look at the detail panel is the practical check.